The VLC install routine is harder to read than it needs to be. The staging folder path comes out of a lambda that runs exactly once. The installer path, the repair flag, the start time and the process id sit inside anonymous objects that only carry one or two values each. A nullable delegate is assigned in the middle of a call and never used after that. Please simplify this code so a reader can follow the staging and msiexec launch flow directly. Behaviour must stay exactly the same.

Today the method builds the temp staging directory by calling a `Func<string>` once, then declares `path` and assigns it on a separate line. Later it wraps `path` and `repair` in an anonymous `scope` object, wraps `DateTime.UtcNow` in a `transaction` object, and wraps `process.Id` in `trackedProcess`. It also declares `Func<int?>? transactionCode`. The only use of that variable is an inline assignment inside the `WaitForSetup` argument list. None of these wrappers add capture semantics that plain locals would not already give. The lambda passed to `WaitForSetup` captures locals just as well, and `path`, `repair`, the start time and the process id never change after they are set.

My plan is to replace them with plain locals: `directory` computed directly, `path` initialised at declaration, `started`, and `installerProcessId`. I will pass `path` and `repair` straight to `InstallArguments` and `ReadTransactionResult`. I will drop `transactionCode` entirely and pass the lambda inline. I considered keeping `transactionCode` in case something below reads it. Within this method it is only ever written, and I will double-check the rest of the method before removing it. Order matters for one thing. `started` must still be taken before `Process.Start` so the comment about the query window stays true, and I keep it at the same spot.

Edge cases are limited. The process id is still read after the null check on `process`, so a null return still throws the same `IOException` first. The GUID folder naming and `VLC-x64.msi` name stay identical. For tests, I want to confirm that the msiexec arguments and the `ReadTransactionResult` inputs (path, process id, start time, repair flag) are the same as before. I also want to confirm that staging still uses a fresh GUID-named folder per run.